On the XPort Pro tab, the email settings sub-tab can show stale or default values. This happens when the plugin properties have not been read from the device yet, for example after an Apply. Opening the sub-tab should read the data from the device when needed. If the data cannot be read, the sub-tab should report that loading failed, the same way the other sub-tabs behave.

At the moment this control's LoadUI takes no arguments and returns void. It fills txtEmailSendTo, txtEmailSentFrom and the interval numerics from Solnonix.device.pluginBase as they are, and returns silently if the plugin is null. Nothing checks whether the plugin data has been read from the device. After an Apply the data is probably marked unread, so the fields show whatever is in memory. The caller also cannot tell a failed load from a good one.

I'll make it an override of LoadUI(ref string err) that returns bool, matching SaveUI and the sibling sub-tabs. The null plugin case returns false. I'm adding the same guard the sibling controls get: outside sim mode, if hasBeenRead is false, call ReadAllProperties and return false if that read fails. Sim mode skips the device read. On success the method returns true. Callers of the old parameterless LoadUI probably need updating. A test should open the XPORT_PRO tab against the seeded device, click the email sub-tab, and check that the textboxes hold the device's values.